Two rendering-node tests assert exceptions: a collider check given a null object must throw NullReferenceException, and a time-formatting node given the format "Q" must throw FormatException. That is probably incidental behaviour rather than intended behaviour. The tests should check only documented results, so that making these nodes more tolerant does not break the suite.

The collider test covers hasSphere, hasBox and hasMesh on the wrong object types and asserts that each gives False. It then requires hasBox.In(null) to throw NullReferenceException. The time test checks that the "yyyy" format gives the current local and UTC years, then requires "Q" to throw FormatException. Neither exception looks like a contract. They most likely come from dereferencing null and from the way .NET handles a single-letter format specifier. Pinning them means a future null guard or format fallback would count as a regression.

I'll drop just those two assertions and keep the type-mismatch checks and the year checks unchanged. I'm not replacing them with an assertion of some other outcome for null or for a bad format, because I can't confirm what the nodes should do there. Other suites are being changed too, some trimmed and some given more assertions, and nothing else in this file needs to change.